The test suite copies the same reflection code in several places: raising a grid's PreviewKeyDown as a key press would, and reading the trend control's private sample history. The fake ECU's receive loop also does its own checksum arithmetic instead of reusing the frame builder it already has. This should live in one place in the shared ECU test helper so tests stay short and consistent.

Right now the fake ECU end collects bytes in p until the count equals 5 + p[2]*256 + p[3]. It then slices out the data and accepts the packet only if the last byte equals the byte-truncated sum of everything from index 1 up to the byte before it. That duplicates the checksum rule that Frame already encodes for sending. I'd rather rebuild the packet with Frame(p[1], data) and require it to equal p byte for byte. That way the receiver and sender can't drift apart. It is also a little stricter, since it checks the start byte and the length bytes as well. I still need to confirm that Frame lays out the start byte, command, big-endian length, data and checksum the same way. If it doesn't, valid packets would be dropped silently and the Answer callback would never fire.

Separately, MainTests and MapTests call Control.OnPreviewKeyDown by reflection, and MainTests and RealtimeTests read trendControl's "history" field as a Dictionary<int, List<float>>. I'll add two static helpers to EcuEnd for these, which means adding usings for System.Reflection and PelsaLix there. Then I'll switch each call site over, and MapTests can drop its System.Reflection import. No new test is needed. The existing key-handling, trend-history and ECU round-trip tests should pass unchanged, and that confirms both the helpers and the stricter frame check.